The Windows logon code no longer builds once the shared helpers move out of their separate namespaces and into classes under Valnovan. These include authentication, utilities, the logger, registry serialization and version comparison. On old Windows clients, the fallback to the compatible GUI should still apply when the configured display mode asks for the new GUI.

This file imports the helpers as namespaces: Authentication, Util, Util.Logger, Util.ProcessExtensions, Util.Serialization.Registry and Util.VersionExtensions. Those now live as nested members of a static partial Util class, and LessThanEquals_MajorMinor sits in a top-level VersionExtensions class in Valnovan, so the old imports no longer resolve. I'm replacing them with using static for Valnovan.Authentication, Valnovan.Util, Valnovan.Util.Logger and Valnovan.Util.Serialization. VersionExtensions sits directly in Valnovan and is reachable from Valnovan.WindowsLogon without an import. I still need to check that the process extensions end up somewhere reachable and that globalLogger still resolves through the Logger import.

In the old-client branch, the code only switches displayMode to Compatible when useNewGuiOnOldWindowsClient is false, and only from one specific mode. Otherwise it logs that the new GUI is kept. The mode it keys on becomes GuiDisplayMode.New instead of Automatic, probably because the enum was reworked elsewhere. A test should pin down that an old client with the flag false turns New into Compatible, leaves Compatible alone, and with the flag true keeps New and writes the delay message.